Persisted analytics events that still fail after every retry attempt are currently dropped from storage, so they are lost for good. They should stay stored until they are actually sent and be deleted only then. Events recorded later must still reach the collector.

The current test, PersistedEventsAreRetriedThenDeleted, saves e1 into a MemoryPersistence and makes the collector fail a set number of times. It then only waits for persistence.Events to be empty and checks the body count. With two failures and two attempts it expects zero deliveries and an empty store, which means an event that exhausted its retries is thrown away. The plugin probably deletes the stored event once its batch is handled, whatever the outcome. I need to look at that and make deletion depend on a successful send.

I'll rename the test to PersistedEventsAreRetriedAndDeletedOnceSent. It will also push a fresh MatchRematchEvent through a Manager, because the later batch is sent only after e1's batch has been handled. That lets one wait cover both conditions: the collector holds delivered + 1 bodies, and persistence.Load() holds exactly the expected ids. When failures is below attempts, e1 is delivered and the store ends up empty. When failures equals attempts, e1 is never delivered and must remain stored. In both cases the new event still gets through, so a failed old batch does not block the new one.